The project is dropping ServiceStack.Redis for another Redis client. This CMS helper still imports the old package, so the build breaks once it goes. It should compile without it and return exactly the same CMS lists and joined strings as today.

Here, `GetCmsList` and the joining helper only call `UserCms.GetCmsItemList(cmsKey, isReview, 5)`. The `ServiceStack.Redis` import looks unused in the parts I'm changing, though I still need to check the rest of the file before removing it. The simple name `UserCms` leans on the `RALDATIA.Business` import. As that namespace gains types and other imports shift, the bare name will probably become ambiguous or bind to the wrong thing. So I'll write `Business.UserCms`, which resolves through the enclosing `RALDATIA` namespace. That is smaller and clearer than aliasing or reshuffling the usings. Callers in `PageBase` have the same problem with `User.Cms` and `User.Share`, so they need fully qualified `RALDATIA.User...` names. The rest of the project still needs a sweep for leftover ServiceStack imports.

Behaviour must not move. `GetCmsList` still fetches at most 5 items. A `maxCount` above 5 still yields at most 5 entries. A null list still returns null, an empty list returns "", and a null separator becomes "". A test should pin these cases down and confirm the project builds without the ServiceStack reference.